When a moving platform or tile moves, the entity standing on it stays behind instead of riding along. Riders should be carried by the cube they stand on. Restarting a section must still put each entity back where it started, under its original parent rather than the platform.

Today StateData.RecordTransformData keeps only localPosition and localRotation, and ApplyToNativeTransform writes them back under whatever parent the transform has at that moment. That is fine while entities never change parent. Now NavigationCube.MoveEntityToFace will reparent an entity under the cube of the face it lands on, keeping its world position, so a platform carries its rider. After that, a restart would apply the saved local values relative to the platform's cube and leave the entity at the wrong spot, still attached to the platform.

So I record the parent with the local pose and reparent on apply with SetParent(parent, false), then set the local values. I only call SetParent when the parent actually differs, which avoids needless hierarchy churn. Keeping local values, rather than switching to world ones, still means a parent moved meanwhile does not shift the entity. The parent can be null for root objects, and SetParent(null) handles that. Tests should check that the rider ends up at the platform's new position with the platform's cube as its owner, and that after RestartSection it is back at its starting position and no longer owned by that cube.